Many methods in OkCancelDialog end by assigning a value to a throwaway local, typically named ret or result, and then returning that local on the next line. The same habit appears across other dialog classes such as the wizard, the background style dialog and the data source dialog. It adds noise, makes short methods look more involved than they are, and hides where values come from when reading or reviewing. The wanted outcome is that each such method returns its expression directly, with no change at all to what any dialog builds, shows or returns.

Right now OkCancelDialog has a recurring two-step ending: build or fetch a value, store it in a local like ret or result, then return that local. It shows up in the method that assembles the main panel and returns panel.getHandle(), in every public static entry point (the three show overloads, showResizable, and both showWithLeftButtons overloads), in the private showModal, in shouldClose, in getButtonsPanel, in getOkButton and getCancelButton, and in MyCloseHandler.close. None of those locals is read twice, changed, or inspected before the return. They exist only as a pass-through.

No bug causes this. It is a stylistic leftover that makes the file noisier than needed. The companion classes have the same shape with different local names (result, dialogResult, handle, button, a, b), so this is one instance of a cleanup I am applying across the dialog code. I want the return to state the expression itself.

I am inlining the expression into the return statement and deleting the local. I considered keeping the locals as a place to set breakpoints, but debuggers can step into the returned call just as well, and keeping them here while removing them elsewhere would leave an inconsistent style. I am also leaving the surrounding statements alone. In showModal, the order stays exactly as it is: this.dialog.showModal(pc, true) runs, then mainPanel.dispose() and engine.dispose(), and only then is the result field returned. Inlining the field read into the return keeps it after the disposals, which matters because result is set by doClose while the modal is up. The static show methods still construct the dialog first and then return dialog.showModal(parentComp), so construction order is unchanged.

The edge cases are about evaluation order and types. Each return expression is a single call, field read or constant that already ran last before the return, so moving it into the return changes nothing about when it runs. The declared local types (CompHandle, DialogResult, bool) match the method return types, so no implicit conversion disappears. In shouldClose the constant true is returned directly. MyCloseHandler.close still delegates to parent.shouldClose(). showOkOnly has no pass-through local and stays as it is. The comments on the OK and Cancel buttons about enablement remain in place.

Nothing outside these method bodies has to change, since no signature, visibility or field changes. The same treatment goes into the wizard class, the background style dialog's filter and close handlers, and the data source dialog. In the data source dialog, the comment saying the result is read after disposal still stays correct because the return of serverResultOption remains after disposer.dispose(). Further files with the same pattern probably need the same pass, and I should check each one for any local that is actually used more than once before removing it.

For tests, behaviour should be identical, so existing dialog tests should pass without edits. If I add anything, it should pin down that showModal returns the result set by the close path after disposal, that the cancel button's enabled model is constantly true, that the OK button follows the engine's valid getter, and that MyCloseHandler.close reports true. Compiling cleanly and running the current suite is the main check.